The Box.net sync provider code is harder to read and maintain than it should be. Variables have meaningless names like response1, item2 and pair1. Generic calls spell out types the compiler can infer. Temporaries are declared only to be used once. Values that are already strings get `.ToString()` called on them. The top-level parent id appears as a bare "0" literal in several places instead of the shared default folder id. I want this tidied so it reads clearly. Sync behaviour must stay exactly the same: uploads, downloads, folder inserts and folder listings.

The two upload paths in this provider work the same way. Each reads the store row for the entry, opens the client file and calls boxClient.AddFile with the row's DirId parsed as a long. If the status is Uploaded, it takes the first pair of UploadedFileStatus and commits the returned file ID. Around that, the code carries noise: response1, item2 and pair1 as names, a dirID local used once, and First spelled out with its full KeyValuePair type arguments. None of this changes what runs. It just makes the methods harder to scan, and the same pattern is copied into both places.

I'll rename to response and row and pass row.DirId straight into long.Parse. I'll also take the file from First().Key in one expression, since type inference picks the same overload. The guid-folder bookkeeping gets the same treatment. The removed `exist` and `b` locals were only feeding an if, so the calls can go directly into the condition. In the folder-scan method, the Guid local `path` is collapsed to a single NewGuid().ToString().

The scattered `.ToString()` calls on entry.Id, BoxNetSyncFolder.Id and DirId need care. I believe these members are strings, so ToString() is a no-op. Before dropping it I have to confirm the declared types. In GetFolders the comparisons become dbFold.DirId == id and dbFold.Id == id. If either property were typed as object, == would turn into a reference comparison and the recursion would quietly stop matching. If they are strings, the behaviour is unchanged, with one exception: a null Id or DirId used to throw on .ToString() and now flows through as null. I think that is acceptable, but it is a real difference in the error path, and it applies to GetFileSyncGuid and RemoveGuid too. The same check applies to dropping the BoxNetSyncFile cast for LastModifiedDateTime. The base SyncFile has to expose that property, not one hidden with `new`, or a different value would reach DownloadFile.

For the top-level parent, I'd rather not keep "0" typed by hand in ClientInsertFolder and GetSyncFolders. Those two must agree: a folder inserted with no parent is expected to show up in the top-level listing. Routing both through StorageProvider.DefaultFolderId ties them together. The rewrite preserves behaviour only if that value is "0", so I need to confirm it, or add it with that value on StorageProvider if it is not there yet. I'll also update the ClientInsertFolder summary so it stops naming the literal.

The related store and DropBox provider code has the same style of clutter: declare-then-assign readers, an if/else that returns the found value or null, and a ToString on a string. Tidying those alongside keeps the providers consistent, but the Box file is the focus here. I won't touch the SQL or the metadata store semantics.

For tests, the main thing to pin down is that nothing moved. After an upload reports Uploaded, CommitId and ResetFlags receive the server file ID. ClientInsertFolder with a null syncFolder stores the same parent id as before, and GetSyncFolders(null) still returns that folder. GetFolders still collects nested subfolders by matching Id and DirId. A download via the guid-folder path still records the guid against the file's Id and gets the right modified time.